The check-up tests cover the earlier tool steps, but not the vitals sequence or the oxygen scene. Nothing checks that the ECG electrodes, the thermometer, the stethoscope and the mask each count only when dropped on their target, and that they hand off to the next tool in order. Nothing checks that the oxygen mask placed on the patient brings in the machine, and that tapping the machine leads to the Next button and scene 3. These flows break easily when a scene is edited. I want tests that pin down both flows end to end, with no errors logged.

The test class already drives earlier check-up steps through the host engine. It builds scripts with the Script helper, fakes children with Kids and Parts, drags and taps with Engine, and asserts on Game.point, Game.ToolCounter and Application.loadedLevel. The vitals part of the CheckUp scene has no coverage, and neither does the separate Oxygen scene. Those two flows have the most timed hand-offs, so they are where a broken reference or timing would go unnoticed. I plan two new facts rather than stretching an existing one. Each scene needs its own wiring.

For the vitals test I register "CheckUp" at index 2 and load it through SceneManager.LoadScene. That needs the SceneManagement using. The scripts expect objects that a scene file would normally wire up. So I create the electrodes, thermometer, stethoscope and mask, and cross-link them by hand: e2's Point and thermoMeter, e1's Point2, and the shared Current and bar. I start the downstream objects inactive and put each target point where the drops will land. Faking the wiring this way is more work than loading real scene data, but it keeps the test self-contained and exact.

The first thing to pin is the miss case. An electrode dropped far from its point snaps back to its start position, and Game.point stays 0. After that I check the sequence. One correct electrode gives Game.point 1, with Current still off. The second electrode turns Current on. After about 5.8 seconds both electrodes hide, the point resets to 0, and the thermometer has slid to x 0. Next the thermometer drop fills the bar. Partway through, the level scale should be somewhere between 0.3 and 0.7. I use a range there on purpose, so frame timing doesn't make the test fragile. At the end it is 1 to two decimals, the thermometer hides, and the stethoscope arrives. The stethoscope step then hands over to the mask. The mask step should stop the eye-blink animator and bring the cotton, detol bottle and picker to their positions. I probably need to check these coordinates against the scripts' tween targets before I trust them.

The oxygen test loads "Oxygen" at index 2. It wires DragMask to OxiScript's machine, characters and steam. The mask collider is parented under the mask, so the drop test moves along with it. The face gets three children with Parts; child 0 is hidden and child 2's renderer is off, which matches the before state. OxiScreen gets three inactive children.

After the opening 0.6 seconds the mask should sit at x 0. A drop in the wrong place sends it back to -0.1751. That exact figure comes from the script's return target, so I check it to three decimals. It must not start the steam. A correct drop turns on the steam and the face swap, and the machine slides to -1.76.

Tapping the machine shows the third screen child. After 3 seconds I expect the Next button and balloons on, the steam off, and face child 1 back. A little later OxiScreen should be destroyed, which I check with Unity's null comparison. Clicking NextButton on MainChekUpScript should then load level 3. Both tests end with NoErrors, so a missing reference fails loudly instead of passing quietly. No production code changes. If an assertion fails, it points at a real regression in the scripts, or at wrong wiring in my setup, and that is worth looking into.